The ET-7H16 sample programs carry redundant conversions and casts, such as explicit ToString() calls on values that are only being concatenated into console output. This makes the examples noisier than they need to be. They should be tidied so they read cleanly, with printed output unchanged.

In this sample, the banner lines print the SDK and firmware versions by calling ToString() on the results of Sys.GetSDKVersion() and Sys.GetFirmwareVersion(ET7). Each result is then concatenated with a string literal. C# string concatenation already converts a non-string operand, so the explicit call adds nothing. Dropping it should print the same text. One difference to keep in mind: if either getter returned null, concatenation would yield an empty segment where ToString() would throw. That only matters if the SDK can return null, which I have not checked. The same cleanup applies to the other samples, which also drop pointless casts, an empty-string append and temporary error-code variables.

I am keeping the change as narrow as possible. I will not reformat the version output, and I will leave HS_SetAIScanParam and the error handling in this file alone. To verify, I would run the sample against a device and check that the two version lines look exactly as they did before.